The stock query parameter handling casts the result of SIConverter.TryBool to bool for the isItemExactMatch and filterNonStock flags, even though the conversion already yields a plain boolean. The redundant casts add noise and may trigger analyzer warnings. They should go, without changing how either flag is read or what the query returns.

Today isItemExactMatch is read from dicQueryParams with a ternary that falls back to false when the key is missing, and isNonStock is a chain that checks for the filterNonStock key, that its value is not blank, and then that SIConverter.TryBool of it is true. The inline comment says a failed conversion counts as false. Both places wrap TryBool in an explicit (bool) cast. Since no other file changes, TryBool probably already returns a non-nullable bool. If it returned bool? or object, dropping the cast would not compile. So the cast is a no-op, and I'm only removing clutter.

I'm not restructuring the surrounding checks, such as folding the IsNullOrWhiteSpace guard into the conversion. That guard short-circuits before TryBool runs, and changing it could alter behaviour for blank values. Missing keys still give false, and so do unparseable values if TryBool behaves as the comment says. A quick test should pin down that "true", "false", a blank string, garbage text and an absent key give the same flags as before. In particular, when isNonStock is true, the non-stock filter should still be applied after " where 1 = 1 ".